Box entries in the activity treasury table get filed under the wrong group. The first group's boxes land under key 0, and every later group's boxes go into the list of the group before it. Each Box definition should sit in the list for its own group id, including when a group comes back after other groups' entries.

In the loop over definitions, Box entries go into a List<ActivityTreasuryDefinition> stored in _hashtable under a group key. When def.group differs from the tracked group, or list is still null, the code looks up or creates the list using the tracked value. Only after that does it assign group = def.group. So the lookup always uses the previous definition's group. At the first Box, group is still 0, so that list is stored under key 0. From then on, each group change puts the new group's entries into the previous group's list. The existing comment even describes this off-by-one as if it were intended.

The fix is to update group from def.group before the ContainsKey lookup, not after it. The existing ContainsKey branch then does the right thing for a group that shows up again after another group: its entries are appended to its existing list instead of starting a new one. The list == null condition still covers the very first Box, including one whose group is 0. The comment needs rewriting to match.

A test should feed Box definitions in the order group 1, group 2, group 1, then check two things. First, that _hashtable has no key 0. Second, that each key holds exactly its own group's definitions, in order. Code that reads _hashtable and may have counted on the key 0 entry probably needs a look as well.